Across the shift cores, the change events passed to observers use inconsistent names: CREATED, CREATE, Insert, Created for creation, and DELETED, DELETE, Delete, Deleted for deletion. Observers such as the recalculation logic need one shared vocabulary of added, edited and deleted so that every change is matched reliably.

Right now the shift sequence definition core reports a new definition with ChangedEventType.CREATED and a removal with ChangedEventType.DELETED. Other cores use CREATE/DELETE or Insert/Delete, and the observer switches test Created, PropertyChanged and Deleted. The enum is probably being reduced to a single set (Added, Edited, Deleted), so the old member names would no longer compile, or would no longer be the values the observer switches match on. In this file I only need to replace the two values passed to InformObservers with Added and Deleted. I keep the call order unchanged, so observers are still notified after the data accessor returns, and they still receive the response from that accessor.

Any edit path in this file that raises a property-change event probably has to move to Edited as well, and I need to check that. The enum definition and the remaining callers also change together. A test should show that creating a definition raises Added, that deleting one raises Deleted with the returned dto, and that no event is raised when the accessor throws.